The hand-built craft panel in IslandScenes does not behave like the real prefab. Recipe slots on the craft page are made without their icon, count badge and count text, so the craft slot code has nothing to draw into. The recipe toggles are not grouped, so more than one recipe can appear selected at once. No recipe kind tab starts selected. Slots in general also lack the durability bar that items expect to find. The built scene should match the prefab's structure so that crafting UI code runs against it without missing references or odd selection state.

The Slot<T> helper builds a slot the way its prefab holds it. It sets imgIcon, imgCount with textCount under it, and the button and toggle references. It leaves sliderDurability unset, though SlotTemplate has that field, so any item that shows durability probably hits a null there. I'll add it as an inactive child Slider named "sliderDurability" under the slot. That keeps it hidden until an item turns it on. I'll also update the comment above Slot<T> to say so.

The craft page builds its twenty recipes with a raw Child call that attaches Toggle and PanelCraftSlotTemplate and sets _thisToogle by hand. That skips imgIcon, imgCount and textCount entirely. Slot<T> already fills all of those and sets _thisToogle from the GetComponent<Toggle> call, so I'll route the recipes through it, passing typeof(Toggle) as the extra component. I could copy the child setup inline instead, but that would repeat the slot layout in two places and let them drift apart. Because Slot<T> now fills _thisToogle, the recipe loop only needs to assign its group.

For the group, the page template has to carry a ToggleGroup. I'll create it with Child(..., typeof(ToggleGroup), typeof(PanelCraftPage)) and fetch the PanelCraftPage component, instead of using the generic Child<PanelCraftPage> form, which can only add that one component. Each recipe toggle then joins page.GetComponent<ToggleGroup>(), so at most one recipe is on per page. Pages are instantiated from this template, and since the group sits on the template root, each copy should probably bind to its own group. That needs checking in PanelCraftRecipe.

For the kind tabs, craft.selectType is already RecipeCollection.types[0], but no toggle is on to match it. I'll set toggleGroup[0].isOn before the loop that assigns the group and listeners. That way the initial state lines up with selectType without firing a listener that isn't wired yet. A test should build the scene and check four things: every recipe slot has non-null imgIcon, textCount and sliderDurability; the slider starts inactive; all recipe toggles share the page's ToggleGroup; and only the first kind toggle is on.